Two methods in the discovery networking code, PhysicalAddressUtil.Format(PhysicalAddress) and the device record's ToString(), store their result in a temporary retVal variable only to return it on the next line. This adds noise and makes the methods harder to read. Clean up both so they return their value directly. Behaviour, output text and formatting of the produced strings must stay exactly the same.

Right now the single-argument Format(PhysicalAddress) calls the two-argument overload with ":" as separator, assigns the result to retVal, and returns it. ToString() builds a multi-line string with string.Format over product_type, ipaddress, mac (via PhysicalAddressUtil.Format), version, user_id, url_ihm and signalisation_available, also through a retVal local. The local does nothing in either case. There is no bug, only an unneeded step that a reader has to follow.

I'll return the expressions directly. In ToString I keep the format string, labels, the "\n" endings, argument order and the null-to-empty-string guards exactly as they are. I only re-indent the continuation lines so they still line up under the shorter "return string.Format(" opening. I don't want to rewrite it with string interpolation or null-coalescing operators, even though that would be tempting. That would widen the change beyond a pure cleanup and risk subtle differences, for example in how version or the boolean are formatted. Callers see no difference, so nothing else needs updating. If tests exist, they should check that ToString returns the same text with null fields and with populated fields, and that Format(mac) equals Format(mac, ":").